Several places in the code name file I/O types through the shortened `IO.` prefix: `IO.FileMode`, `IO.BinaryReader`, `IO.BinaryWriter`, `IO.Directory`, `IO.FileInfo` and `IO.File`. Whether these compile depends on how `IO` happens to resolve against the project's imports and on nothing else in scope being called `IO`. That makes the build fragile. Every file I/O reference should resolve to the framework's System.IO types no matter what imports or names surround it. This matters most in the archive pack/unpack code, and runtime behaviour must not change.

This class packs a folder into one archive and unpacks it again. The pack step opens the output with FileMode.Create and wraps it in a BinaryWriter. The collecting step opens each file that is not ignored with FileMode.Open and reads it through a BinaryReader. Unpacking reads a header string and then L content bytes for each entry. It creates the target folder with Directory.CreateDirectory and writes the bytes through a new FileStream opened with FileMode.Create. The object creation already spells out System.IO.FileStream and System.IO.BinaryReader. The mode arguments and the reader/writer declarations, however, use the bare `IO.` prefix. That prefix probably only works because System is imported at project level, and any other namespace or type named IO would shadow or clash with it.

One option is an `Imports System.IO` at the top of the file. I don't want that here. The class itself is named File, and the unpack routine has a local called File that it passes to the FileStream constructor. Pulling System.IO.File and Directory into scope invites exactly the ambiguity I'm trying to remove. Full qualification is explicit and matches the form the file already uses for FileStream. For the same reason, the other files that use `IO.Directory`, `IO.FileInfo` or `IO.File.Delete` get the same treatment. That includes the comment in dtFile that names the call. Any remaining `IO.` uses elsewhere in the project probably still need a look.

Nothing about behaviour should move. Create still overwrites an existing file, Open still fails on a missing one, and the byte-by-byte copy is untouched. A test should check that the project builds. It should also pack a small folder tree and unpack it elsewhere, confirming that every file comes back byte-identical and that an existing target file gets overwritten.